When rules are imported and a category from the file has been renamed, the category moves to a new ID, but rules that point to the old ID do not follow it. They stay on the wrong category. Importing an export whose category 1 was renamed into a user with the standard categories should leave the rule attached to the moved category.

In ImportKatUndRegeln, `colKatOldID` and `colKatNewID` record which category IDs from the file moved to new IDs. Two places are meant to look through them. One is the "zur Sicherheit" check for another category already sitting on the current ID. The other is where the rules are read and their category IDs should be remapped. Both places are gated on `iKatMaxOldNew`. That variable starts at 0 and is never raised, so `if (iKatMaxOldNew > 0)` is always false and `for (icol = 1; icol <= iKatMaxOldNew; ...)` never runs. The lists fill up but are never read, so a rule keeps its old category ID. The loops are also 1-based, which would be wrong for a `List<int>` even if the counter were kept up to date.

Rather than keeping a separate counter in step with the lists, I want to drop `iKatMaxOldNew` and use the lists' own `Count`. The loops become 0-based: up to `colKatNewID.Count` in the check, and up to `colKatOldID.Count` in the rule remap. The two lists are added to as a pair, so their lengths should match. That still needs a look wherever the remap body indexes both lists. An empty list simply skips both loops.

`DoImportRegeln` calls `MibelixProgress` and `MsgBox`, so a test should replay its steps directly. It should load the standard categories and import a file in which category 1 is renamed and has a rule. It should then check that the category gets a new ID and that the rule points to that new ID.